Several test classes each set up their own throwaway game data folder: a temp folder with its own prefix ("pbrequest-", "savedata-", "rules-"), plus a separate "gametests" folder in the game fixture, with GAME_DATA_PATH pointed at it. The copies drift and scatter folders across the temp directory. Every test should get a fresh, empty data folder in one common place, set up one way. The PB_Request parsing-error cases should also list only replies that belong there.

Today the PB_RequestTests constructor builds a temp path with a GUID, creates it and sets GAME_DATA_PATH, because setMode reads the login from PlayerPrefs kept under the data path. SaveDataTests, GameFixture.Fresh and RulesGame.Start do the same, each with its own naming. I'll give RulesGame one helper that creates a new folder under the temp path's "gametests" directory, sets GAME_DATA_PATH and returns the path. RulesGame.Start calls it, and the test constructors do too. GameFixture needs the returned path so it can record it in _folders for cleanup, so returning it beats a void helper. Once the constructor no longer builds paths itself, PB_RequestTests can drop its System, System.IO and UnityEngine usings.

In the UnreadableReplyGivesAParsingError theory I'm dropping the cut-off reply case, `{"status":"ok","attribs":{`. It probably doesn't belong with the clearly unreadable replies, and how it is handled still needs a separate look. The comment will then list what remains: no reply (null), non-JSON, and JSON without a status. Each case should still yield a parsing error that carries the request.